Merging PDFs loses or breaks bookmarks. Each file's bookmarks and named destinations are read after its pages are copied, but by then the reader is already closed. When a file's bookmarks fail, its pages are still in the output, yet later files' bookmarks point at the wrong pages. When nothing merges, the "can not merge" notice is written after whatever the copier has already put in the output. Source files also stay open after reading. Merged bookmarks should land on the right pages, and a failed merge should produce a clean notice file.

Right now, for each file, the merge opens a PdfReader and calls AddPages first. AddPages closes the reader in its finally block. GetNamedDestinations and SimpleBookmark.GetBookmark then run against that closed reader. _totalNumOfPages is only increased at the very end, after ProcessBookmarks. So if bookmark handling throws, this file's pages are already in the output but not counted. Every later file then gets a bookmark offset that is too small. The `_totalNumOfPages == 0` check can also report "nothing merged" when pages were written.

The fix is to read the destinations and outlines into locals before AddPages, while the reader is still open. I want to keep AddPages closing the reader; moving the close elsewhere would spread reader lifetime across more code. As soon as AddPages returns, I add numberOfPages to _totalNumOfPages. ProcessBookmarks then needs the offset from before this file, which is `_totalNumOfPages - numberOfPages`. GetReader currently leaves the FileStream from File.OpenRead open. I'll dispose it right after constructing the PdfReader. This relies on the reader not needing the stream afterwards, which I believe holds for iTextSharp's stream constructor. In the empty-result branch, the Document is written onto an _outputStream that may already hold the copier's output. Setting its length to 0 first makes the notice file stand alone.

For named destinations, a name missing from the dictionary should leave the bookmark node unchanged instead of throwing KeyNotFoundException. I still need to check that the collection GetNamedDestinations returns gives null for a missing key. The comment should say that, not the old throwing behaviour. Tests should cover: bookmarks from a second file pointing at the right offset pages; a file whose bookmarks fail still shifting later offsets; a bookmark naming an absent destination; and an all-invalid input producing only the notice document.